The item list scene, opened from MyPage's menu, shows nothing: the held items and equipment never appear in their category scrolls, the category bar is never built, and the white fade-in never happens. Players need to see their drinks and equipment so they can use or sell them.

The scene has a category handler that plays the OK sound and calls OnChangeItemCategoryType, but nothing fills the lists when content loads, so it needs a DoLoadContent override. I'll combine MngItemData.HaveList, cast to IItemData, with MngEquipData.List into mItemList. Then I'll build every entry of mScrollList from that shared list, hooking OnInitializedItem before ClearAndCreate so items created during the build are caught too. I choose shared-list-and-filter over per-category queries, since each scroll already takes its category key. After that I'll initialise and create mItemCategoryScrollUI and tie its mReleased to mSelectedCategoryType.SetValueIfNotEqual, so tapping the current category does nothing. Calling OnChangeItemCategoryType once with the current value shows the starting category, and the fade-in waits for the second frame so layout settles first.

The Linq import is needed for Cast and Concat. The player harness probably needs entries for EquipBaseUI's param list and for the slider collider. Tests should open the list, use the first drink and sell it, then check the held items and money on the server.